When a mint purchase fails, for example because the wallet has no funds, the mint screen still closes the blockchain progress modal after a second and shows the "minted confirmed" message. Players are told a failed mint succeeded. The mint screen should show the confirmation only when the purchase actually succeeds. On failure it should leave the mint error visible and the progress indicator closed.

Right now MintController shows the blockchain process modal and calls buyToken with a callback. Then it waits one second and, whatever the outcome, ends the process modal and shows minted_confirmed_header and minted_confirmed_body. If the purchase fails, the failure branch runs Main.Error("Error minting token"), and the later confirmation probably overwrites that error. I will end the process inside the callback for both outcomes and show the confirmation only on success. I am not lengthening the delay, because any fixed delay still races the real result. The mint start also seeds PendingStock from cardSelector.stock, which a freshly opened mint may not have filled yet. Static.playerData.stock[type].Count is a steadier source.

In the test I will drain the player's balance in EthNode through reflection, under GameServer.Lock, press token 3 and confirm. Then I wait for either outcome and run past the old one-second window. The test should assert that the modal still reads mint_error and that the BlockchainProcess object is inactive. After that it restores StartingBalance so the rest of the test can mint normally. An earlier check also pins down that no purchase_pending text appears at open.